When the example runs as a program, a "wait" command advances its frames as fast as the CPU allows, so a wait of a second goes by almost at once. Someone watching should see waits take real time, while the test suite keeps running frames instantly.

Right now the "wait" command in Run turns the seconds it is given into a frame count at 60 per second. It then calls Engine.Frame with FrameTime that many times in a tight loop. Nothing paces the loop, so the game's clock moves but the wall clock barely does. Run and Load are also called directly by the test classes, Run through Do, and those tests depend on frames running back to back. A test that waits many seconds must not actually take that long. So I can't just sleep inside the loop every time.

I plan a static flag that only Main sets, since that is the program's entry point. The tests call Load and Run but never Main, so they keep the fast path. When the flag is set, I'll sleep one FrameTime after each frame. This ignores how long the frame itself took, which is fine for a rough real-time feel. A test should check that Do("wait", …) still returns quickly under the suite.